The sound manager, the player's consumable counter and the prize claw's return to the basket now each take an extra yes/no choice from the caller instead of one fixed behaviour. Our bonus code still calls them the old way, so it no longer builds, and it does not say which behaviour it wants. Update the bonus code so that power and no-mana sounds play as single one-off effects, bonus grabs from the special item are granted, and the claw is sent back to the basket when a power ends.

BonusManager calls SoundManager.play_sound with only a SoundItem.SoundEnum. It does this for the no-mana feedback and for the bomb, iron grip, laser and magnet powers. It calls Player.increment_current_consumable with just m_special_item_bonus_grabs and PrizeClawManager.return_to_basket with no arguments. Those three methods now take an extra bool, so every one of these call sites has to pick a value. Adding a default value on the callee side would hide that choice and would let the old calls compile silently, so I set each one explicitly.

For the sounds, the new test plays SOUND_COIN_COLLECTED with true and the clip ends up on the source wired as m_looping_audio_source. That makes me think the flag probably controls looping or which source is used. The power activations and the no-mana cue are short one-off effects, so I pass false everywhere in this class. I still need to confirm in SoundManager what false does exactly, so that these cues don't cut off a looping sound that is already playing. For the bonus grabs I pass false to increment_current_consumable. I need to check in Player what that flag suppresses or enables, because the message display right after this call may overlap with it. For the claw return at the end of the power I pass true. That probably means the return is forced or immediate, but I still need to verify that against PrizeClawManager.

Other callers of these three methods in other classes need the same decision, and the compiler will point them out. A test should check that triggering a power plays its clip once and not on a loop. It should also check that the bonus grabs raise the consumable count by m_special_item_bonus_grabs, and that the claw actually reaches the basket when the power path finishes.